Code 128 output is wrong for some Shift-JIS text. "a～a" encodes "～" as bytes 81 60, and the extended byte 81 comes after a set-A Shift, so the barcode does not read back as the intended bytes. It should decode as "a\u0081`a".

When the encoder moves between code sets A and B, it can emit a one-character Shift instead of a full switch (100 or 101). The choice depends on the character that follows: in the set-A direction it checks IsControlChar, and in the set-B direction it checks IsLowerChar. A byte above 0x7F is written as FNC4 plus a low value, so byte 81 becomes FNC4 + 01. That 01 is a set-A control character, and the lookahead then picks a Shift. A Shift combined with FNC4 does not read back as byte 81 followed by "`".

The fix is to allow the Shift only when coloron is 0. coloron probably marks that an extended FNC4 character is being emitted. The same guard belongs on both the set-A and set-B branches, so both directions behave the same way. In that state the encoder falls back to a full code-set switch. It costs one symbol more, but it decodes correctly. The test should check that "a\uFF5Ea" decodes to "a\u0081`a", and that the existing control-character and FNC2 cases still pass unchanged.